Test fixtures that need a scratch Access-style database each build it their own way. Each one walks up from the test's base directory until it finds the 015_DACDAL folder, then runs the matching schema SQL file against a new SQLite file. That walk is duplicated, and it breaks wherever that folder layout is missing. I want one shared way to create ClientDB09A and CHHistory from their schemas, so fixtures just ask for a database by schema name.

Right now the DataFolder constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing a folder named 015_DACDAL. Its private MakeDatabase helper then opens a SqliteConnection on the target .mdb path and runs the whole text of schema/ClientDB09A.sql or schema/CHHistory.sql as a single command. TestDatabase.Create repeats the same root walk and the same connection-and-execute code inline. The loop also has no stop condition. If the folder is never found, root.Parent eventually becomes Nothing and the next iteration fails with an unhelpful error. So the code is duplicated, and it is tied to where the tests run relative to the source tree.

I'll move this into a shared SchemaDatabase.Make(file, schemaName) and have both fixtures call it with "ClientDB09A" or "CHHistory". That drops the private MakeDatabase and both copies of the walk. Keeping a shared helper that takes a full schema path would still force every caller to find the repo root, which is the part I want gone. How Make finds the schema text still needs deciding; embedding it is probably the sturdier choice. DataFolder still creates the CHFiler directory before making CHHistory.mdb inside it, and the registry settings and the password step stay the same. A test should check that both databases come out with the expected tables and that creation works without the source tree next to the build output.